The fields that drive achievement awarding in LevelManagement are named callAchievment1 and callAchievment2. The names say nothing about what the fields hold. One is an int that records the last Game Center coin milestone already awarded. The other is a bool that is set whenever a level milestone fires. Anyone reading Update or the level switch has to work out their meaning from the code around them, and the existing comments refer to them by those opaque names. Give both fields descriptive names, and keep behaviour exactly as it is today.

In Update, the int field callAchievment2 is compared with _totalGcCoins. When the two differ, a switch on the coin total calls _achievment.saveAchievmentGcCoins for 2, 30, 100 or 500, and stores that value back into the field. Each milestone is therefore saved once while the count rests on it. Later in the file, a switch on _levelCount calls saveAchievmentLevel and, at some cases, saveAcheimentTheme. Every case sets the bool callAchievment1 to true, but nothing reads it. The comment there already notes that the saves repeat every frame while the level matches. The trouble is only the naming: "1" and "2" hide that one field is a last-awarded marker and the other a has-fired flag.

I'll rename callAchievment2 to lastGcAchievment and callAchievment1 to levelAchievmentCalled. I'm keeping the existing "Achievment" spelling so the names stay consistent with the _achievment field and the save methods. I'm also keeping the types and the declarations where they are. The two comments that mention the fields need the new names as well, or they will point at identifiers that no longer exist.

I considered going further: making levelAchievmentCalled actually gate the level switch, or dropping it because it is never read. Either would change behaviour or scope. Gating it would stop the per-frame repeated saves, and the effect of that depends on what the Achievment methods do, which still needs a look. So this stays a pure rename. The dead-store flag remains, now with a name that says what it would mean.

Both fields are private by default, since neither has an access modifier. Neither has [SerializeField], so Unity does not serialize them, and renaming them shouldn't lose inspector or scene data. That matches the public fields around them keeping their names. I still need to search for every use inside the class so none is missed. After the change, a check should confirm two things. Each GC milestone (2, 30, 100, 500) still triggers exactly one saveAchievmentGcCoins call while _totalGcCoins holds that value. The level cases still call the same save methods with the same arguments as before.